The note-confirmation flow no longer builds. The shared enums it depends on have been renamed: the inbound transaction direction is now named differently, and the enum helpers live in a separate namespace. This flow needs to follow those renames so the project compiles again. Confirmation behaviour should stay exactly as it is.

When no matching transaction exists yet, this handler creates one through docExchange.AddTransaction with TransactionDirection.Inbound, TransactionStatus.New and TransactionType.NoteConfirm, and then sets its status to Confirmed. Elsewhere in the project the enum members have been renamed: Inbound/Outbound became In/Out, and members of other enums changed too, such as DocumentExchangeStatus and OgrnType. The enum extension methods also moved into LANBEREL.Utility.Extensions.EnumExtensions. So this file probably no longer compiles. I switch the direction to TransactionDirection.In and add the EnumExtensions using, as the sibling flow files do.

This is a pure rename, so the stored byte value and the meaning should stay the same. I still need to check that In keeps the old numeric value, because a changed value would break persisted transactions. For tests, I want a check that a newly created note-confirm transaction has direction In, status Confirmed and the NoteConfirm type.